When the deathmatch UI is set up a second time, for example in a later round or on re-entering the mode, the notice text can no longer be found and initialization fails. The notice display should be located reliably and shown again each time the UI initializes.

During initialization, DeathMatchContext looks up the notice label with GameObject.Find("UI_DeathMatchNotice") every time and grabs its SpriteText. GameObject.Find only returns active objects. If something hides that notice object between setups, which probably happens when a match or notice ends, the lookup returns null. The GetComponent call then throws and the rest of the setup never runs. The other labels come through transform.FindChild under this object, so they do not have this problem.

I'll keep the Find call but run it only while _textNotices is still null, so a reference from the first setup is reused. Then I'll call SetActiveRecursively(true) on its gameObject so the notice and its children are visible again. The very first setup still needs the object to be active in the scene, so that stays a precondition. A test should initialize once, deactivate the notice object, initialize again, and check that no exception occurs and the notice is active.